When a tee group booking is loaded for check-in, the POS copies the group customer's `ID` into `Customer.CustomerId` instead of the customer's actual customer id. Orders can therefore end up tied to the wrong customer. The group price-plan loader should also accept any list of price infos, not only a concrete `List<PriceInfo>`, so callers holding other collection types can start it.

In this view model, the group-booking customer block fills `Customer.CustomerId` from `teeGroupBooking.Customer.ID`. Its own comment says `GolferId` is set to 0 because group customers carry no golfer id. So the value we want is the customer's `CustomerId` property, and `ID` is probably a different identifier. The same wrong assignment sits in a sibling view model, and it needs the same one-property fix there. A test should load a group booking whose customer has different `ID` and `CustomerId` values and assert which one ends up on `Customer.CustomerId`.

`GetGroupPircePlans` is an async void wrapper, so event handlers can fire it without awaiting. It forwards to `TeeGroupBookingPricePlans`, which now takes an `IList<PriceInfo>` and sets `Group2PricePlan` as an `ObservableCollection<PriceInfo>`. Widening the wrapper's parameter to `IList<PriceInfo>` lets it pass through whatever callers hold. Existing callers that pass a `List<PriceInfo>` still compile. I'll leave the misspelled method name alone because callers depend on it. I'm also adding usings for globalization, notations and logging, which other parts of this file probably need.